In GiftCodeDialog.OnUse, the local variables have unclear names. One is called "text", and the other has the same name as its enum type, "eReturnCode", which is hard to read next to GiftCodeManager.eReturnCode. Rename them to say what they hold. The dialog's behaviour must not change.

OnUse reads the input field into a local named text and passes it to SingletonMono<GiftCodeManager>.I.SendGiftCode. It stores the result in a local named eReturnCode. That is exactly the name of the nested type GiftCodeManager.eReturnCode, so the None comparison reads like a type compared with its own member. It then clears the field, returns early on None, and otherwise shows a MessageDialog formatted as "Giftcode error: {0}!!" using the enum value's ToString.

I'm renaming only the locals, text to code and eReturnCode to returnCode. I'm leaving the enum type name alone, because renaming it would reach into GiftCodeManager and its other callers. This is a cleanup only. The field is still cleared whatever the result, the early return on None stays, and the message text is the same. Both names are local, so nothing outside this method needs to change. Any test should only confirm that a non-None result still shows the same error message and that None still shows no dialog.